Taking a map offline fails for a raster that is a single file, such as a TIFF in an ordinary folder. The offline copy code treats every raster as a grid folder. The file should be copied along with its sidecar files that share its name, such as the world file, so the offline raster still lines up.

The offline copier's Grid routine takes a DirectoryInfo and always calls CopyArcInfoFolder, which expects an ArcInfo grid folder and its workspace's info folder. A data source picked from a plain folder, photo.tif, probably reaches Grid with a DirectoryInfo whose path is really a file. Nothing then gets copied in a usable form, and the world file photo.tfw is left behind. I would rather not change the Grid signature or how data sources are routed, since other callers rely on both. So inside Grid I check System.IO.File.Exists on the path. If it is a file, I wrap it in a FileInfo and hand it to CopyFile, which the file-based copy path already uses. Whether CopyFile brings along siblings with the same base name still needs checking; if it doesn't, it has to.

Real grid folders must keep going through CopyArcInfoFolder. The summary comment should describe both cases. The test makes photo.tif and photo.tfw in a photos folder and selects the single source with Operations.SelectDataSources. It then asserts that the copied path is "~/photo.tif" and that photo.tfw exists in the output.